In BoatSounds, a couple of variable names are misleading and make the audio code harder to follow. The parameter of ChangeCountryAudioClip is called soundType, even though it is a CountryName and represents the boat's current country, not a kind of sound. In SetDefaultVolumes, the ambient sound properties sit in a variable named finalProps2, which says nothing about what it holds next to finalProps for the engine. Rename these so each one says what it holds. Behaviour must stay exactly the same. The goal is readability only.

ChangeCountryAudioClip takes a CountryName and looks up CountrySoundEffectProps through countrySoundProperties.GetSoundCategory. When currentCountry differs from the argument, it stores the argument and calls countrySpecialSound.SetClip with the looked-up clip and volume range. The argument is named soundType, which fits other methods in this class that take a SoundType but is wrong here. Anyone reading the comparison with currentCountry has to check the parameter's type to understand it. Renaming it to country makes the body read correctly: compare the current country with the new one and switch the clip only on a real change.

In SetDefaultVolumes, finalProps holds the engine category, exterior or interior depending on currentSoundPosition. finalProps2 holds the ambient category, either the storm-waves variant or the regular ambient sound chosen by isStorm. That value feeds only ambientSpecialSound.SetDefaultVolumeAndPitch. The rain and generic variables already have descriptive names, so finalProps2 stands out. I'll call it ambientProps. I'm leaving finalProps alone, because renaming it means touching more lines and it is the same name used in the earlier SetClip-style method above. Here I want a small, focused cleanup.

Both renames are local: one is a method parameter, the other a local variable. The public signature of ChangeCountryAudioClip keeps the same type, and C# callers pass the argument by position, so probably nothing else needs to change. I still need to check whether any caller uses a named argument (soundType:), because that call would stop compiling. Unity serialization doesn't cover parameters or locals, so scenes and prefabs are unaffected. The existing comment about properties being looked up before the check still holds, and I'm keeping the order of operations exactly as it is.

No behaviour changes, so there's nothing new to pin down in a test. If tests exist, the useful checks are that calling ChangeCountryAudioClip twice with the same country sets the clip only once, and that SetDefaultVolumes applies the storm or normal ambient volumes according to isStorm and the sound position. Both should pass unchanged before and after the rename.